The designer code for the SYSTEM password dialog, SYZ9000_PASSWORD_Dlg, carries leftover noise that makes it hard to read and maintain. The button captions and the dialog title are built by prefixing the localized string with an empty verbatim literal. The password field's operation type is set by casting a raw integer to CustomHelpDlgOperation, so nobody can tell which mode it uses without looking up the enum. I want this code to read the way a person would write it, with no change to runtime behaviour. This matches the cleanup going on in the neighbouring SYZ9000 files.

Right now buttonOK.Text, buttonCancel.Text and the dialog's TitleText each take an empty verbatim string and concatenate the result of LangUtil.GetLangString(...) onto it. The keys are "SYZ9000" with 1061, 1062 and 1063, and the fallbacks are "확인", "취소" and "SYSTEM 암호". Adding an empty string does nothing useful. One small difference: it turns a null return into an empty string. I'm assuming GetLangString always returns either the translation or the given fallback, so it never returns null, but that assumption is worth checking in LangUtil before I drop the prefix. The other item is l_TextPassword.OPType, which is set to (CustomHelpDlgOperation)(1). That value is opaque.

The fix for OPType is to name the enum member directly, Selneza.Asp.Windows.BpControls.CustomHelpDlgOperation.Like. For that to be correct, Like has to be the member whose underlying value is 1. I need to check this in the enum definition. If Like were implicitly numbered and started at 0, or if its value were set to something else, the search behaviour would change without any error. For the strings, I'll simply assign the GetLangString result. I won't add a null-coalesce, because that would just bring the noise back in another form. The other SYZ9000 files are getting the same treatment, removing redundant casts such as (L_Text), (TextBox) and (NumberTextBoxBase) where the typed AControl already gives the member. So this file is one part of a wider, behaviour-neutral cleanup, and it needs no matching changes elsewhere.

If this is a WinForms designer file, the designer may rewrite these lines the next time someone edits the form. That is worth keeping in mind, but it isn't a reason to leave the cleanup out. To verify, I'll open the dialog under at least two language settings and confirm the OK and Cancel captions and the title text appear as before. I'll also confirm that l_TextPassword still reports OPType equal to Like, which should equal 1. A simple check would be to compare (int)CustomHelpDlgOperation.Like against 1.